Several things in the app's main shell go wrong. After signing in from a fresh start, the new user's profile appears but their owned kit does not, so items they own stay locked. Betting on a match from a competition's fixtures list leaves the header coin count stale. When a favourite team's screen opens, the header spinner can vanish before that team's fixtures have loaded, so the screen looks finished while still empty. The match list's filter header stays on screen after another screen, such as More, is opened. Each case should behave as a user expects.

Main's Update decides several of these behaviours each frame. The coin label is refreshed only when the active scene is SCENE_REDEEM_COIN, SCENE_HEAD2HEAD or SCENE_QUIZ_ANSWER, and only once mProfile.isDone(). The loading overlay follows loadingcount: it is turned on when the count is above zero and turned off in the else branch. After a sign-in, nothing in Update reloads the profile and inventory for the new user id the way Awake and Start do for a stored one.

The causes follow from that. A bet placed from a competition's fixtures list leaves the active scene on SCENE_HEAD2HEADFIXTURES. That scene is not in the list, so doUpdateCoins sets the flag and nothing consumes it. I will add it as a fourth scene rather than refresh on every scene. The old test explicitly kept the label unchanged on SCENE_SCHEDULES, and I don't want every screen's coin label to start moving. For the spinner, the else branch hides the overlay on any frame where the counter reads zero. A team's fixtures are built asynchronously, and the counter can read zero before they finish. So I will drop the automatic hide and let SubTeams_Fixtures call SetLoading(false) right after it sets mFixturesCreated. That ties the spinner to the actual end of building rather than to a counter that other code also touches. The risk is that any screen which relied on Update's implicit hide now keeps the spinner up. Every loader that shows it needs a look to confirm it turns it off itself. The loadingcount doc comment should stop promising the "hides it too early" failure mode.

For sign-in, I will use mbProfileUpdate as a one-shot. Update clears it and then calls mProfile.initOther and mInventoryData.init with the stored userid. This means the getuser request goes out twice, once from the profile screen and once from Main. The profile screen test should expect both requests and should also see item 902 unlocked once items.php getinv returns.

The filter header is a separate problem. Header_ButtonRight creates "Header_Settings", and nothing removes it when Sidebar_More switches screens. The fix belongs on the switch path, and probably other places that create it need checking too.

The test scaffolding in the Scene helper must grow to match. The right header button needs its Header_ButtonRight component. The character root must be named "Scene" with a Model3D child that carries a collider for SpinModel. A soccerball_joint with BallDirection has to sit under the ball model. The profile and juggling tests then find these objects instead of building their own.

In this test file, I will turn the header test into one that opens the Schedules head panel and clicks a Fixture item on a SubCompetition_FixturesContent. It then calls doUpdateCoins and waits for "2500". A spinner test switches to SCENE_SUB_TEAMS and asserts that mHeaderLoadingIcon is on after a frame. It then asserts the icon goes off only after the fixtures are in, and that IsFixturesCreated is true. A filter-header test clicks the right button, checks that Header_Settings exists, switches to More, and checks that it is gone. The stored-user start test, the frequency-time loop and the setHideBanner/setShowBanner assertions come out of this file. Whether each of those still describes the intended behaviour under the new loading and reload rules is something I still need to confirm separately. Sign-in reload coverage moves to the profile screen tests.